Profile settings need to belong to the profile itself. Each value should live with the profile's data, and every change should be saved the moment it is made, so it survives a restart. The calendar control depends on these settings: the first day of the week, work days, work-day start, weather units and the weather location. It must keep behaving exactly as it does now on top of this. It must also keep reacting correctly to changes in its cached event collection, whose change notifications now come from the storage layer rather than the old collections code.

The calendar control reads its preferences through `Settings.Instance` in several places:

- The first day of the week is a 0-based-from-Monday integer. Adding 1 maps it onto `DayOfWeek`, and 7 wraps to Sunday.
- The per-day `CalendarWorkDay` flags default to `isWorkDay`.
- `WorkDayStart` defaults to "8:00" and is parsed with `ParseExact` as "H:mm" in the invariant culture.
- `UseCelsiusWeatherFormat` chooses the AccuWeather temperature format, both in the constructor and in `RefreshWeather`.
- `AccuWeatherLocationCode` decides whether `RefreshWeather` asks for weather.

When an IP city lookup succeeds, the control stores the city, state and code, then calls `RefreshWeather`. Separately, `cachedEvents_CollectionChanged` takes `Collections.NotifyCollectionChangedEventArgs<EventItem>`. It forwards `Refresh` and `Replace` as refreshes of `NewItems`, and splits every other action into a removal of `OldItems` followed by an addition of `NewItems`.

The settings class now lives in its own namespace, `MailClient.Settings`, and the class itself is still called `Settings`. Inside `MailClient.UI.Controls`, the simple name `Settings` resolves to that namespace, not the class. So every `Settings.Instance` here stops compiling and has to become `Settings.Settings.Instance`.

I could add a using alias or rename the class. I'd rather match what the other controls are doing, which is `Settings.Settings.Instance` or the fully qualified `MailClient.Settings.Settings.Instance`. That keeps every call site uniform and needs no file-local trick that a reader could miss. The call sites keep their keys, defaults and arithmetic, so behaviour here should not change at all.

The event cache's notifications now come from `Storage`, and the action the old code called `Refresh` is `Change` there. I'll switch both case labels and the argument type, and keep the mapping: `Change` and `Replace` become `OnRefreshItems(new ItemEventArgs<EventItem>(e.NewItems))`, and the default branch stays as it is. I still need to check that the storage event args expose `NewItems` and `OldItems` with the same meaning. If `Change` arrived with `NewItems` empty, the refresh would silently do nothing.

There are edge cases to keep in mind:

- `Settings.Instance` is a plain static with a setter that startup is expected to fill. The constructor already skips weather setup under `UIUtils.DesignMode`, so the designer won't touch it. At run time, though, the control must not be built before startup assigns the instance.
- The new `SetValue` writes through to the store and returns early when the value is unchanged. The three location writes in the IP-lookup handler therefore each hit storage, but repeats cost nothing.
- The guard that requires a non-empty `City.Code` before storing and refreshing is what prevents an IP-lookup loop. It stays untouched.
- `WorkDayStart` still throws if someone stores a value that isn't in H:mm form. That is unchanged.

Other files need the same treatment, because every remaining bare `Settings.Instance` under a `MailClient.*` namespace breaks the same way. The folder tree control is one example: it covers the delete and empty confirmations, the expanded and checked paths, and the new-event start time. Every subscriber to the old collection notification types also has to move to the storage ones, and I should probably look for any other code that switched on `Refresh`.

For tests, the main guarantee is persistence. A test should open settings on a fresh profile and write a string, a bool, an int, a dynamic int with a negative value, a float and the application GUID. It should then dispose both the settings and the store, reopen, and read every value back unchanged, including the same GUID. A smaller check on the calendar side would pin the first-day mapping, 0 to Monday and 6 to Sunday. It should also confirm that a `Change` notification reaches `OnRefreshItems` rather than being treated as a remove plus add.